Trades created through the trade database service sometimes go missing from later reads. If another thread calls GetAll or GetTradeByID while a Create is still writing to the database, the trade cache can be refilled without the new trade. It then stays stale, because the cache reloads only when it is empty. A cache clear that lands in the middle of a reload can be lost in the same way. After any Create returns, reads should include the new trade, and concurrent loads and clears should never leave an outdated cache behind.

Today every Create overload calls ClearCaches first and only then runs Trade.Create and maps the result. LoadTradesInitial refills _idTradeMap only when it is empty, and it checks that with no synchronisation. So a reader that arrives between the clear and the insert finds an empty map and loads every trade from the database. The new row is not there yet, so the map ends up full but missing it. Since the map is no longer empty, nothing reloads it until the next clear. ClearCaches also empties _idTradeMap and _positionPTradesMap with no coordination with loaders. A clear that runs while a load is filling the map is simply overwritten by that load's older data, and two callers can both see an empty map and both load.

The first fix is ordering. In all three Create overloads I do the insert and the mapping into a local, then call ClearCaches, then return the local. Any load that starts after the clear runs after the insert, so it sees the new trade. The catch is the case where Trade.Create throws: the caches are then not cleared. I accept that, because a failed insert should leave the database unchanged, so the cached data should still be correct. I prefer this to clearing both before and after the insert, which adds nothing once the clear after the insert is correct. I also prefer it to putting the new trade into the maps by hand, because the position-to-PTrade map is derived data and rebuilding it is simpler than patching it.

Ordering alone does not close the window where a clear overlaps a load that is already running. For that I add a lock object dedicated to trades. LoadTradesInitial does its emptiness check and its load inside that lock, and ClearCaches clears _idTradeMap under the same lock. A clear then waits for any load in progress to finish and wipes its result. ClearCaches clears _positionPTradesMap under the existing _pTradesLoadLock. The PTrade loader probably uses that lock already, but I still need to check that it does. One cost is that every pass through LoadTradesInitial now takes the lock, even when the map is already full. A full reload also blocks clears and other readers while it runs. I think that cost is fine given the read pattern, but it is worth watching.

The sibling trade service in the same namespace has the same clear-before-insert pattern. It gets the same reordering and its own trades lock, and its doc comment has to stop claiming that clearing first is the safe choice. Its LoadTradesIntoCache needs the same locking in its loader and clear.

A test should insert a trade while another thread repeatedly calls GetAll. Once Create returns, a GetTradeByID for the new trade's id must find it. A second test should trigger ClearCaches during a slow initial load and check that the next read reloads from the database. A third should check that when Trade.Create throws, the cached trades are left unchanged.